BookEvent.Start fills the shared book list in a roundabout way. It puts the query result in a temporary variable, then clears a list that was created empty just a few lines above, then copies the result in. I want it written plainly, with the same behaviour: the grid still shows the mission's books, and the analytics page tracking is unchanged.

Right now Start creates bis as a new empty List<BookItem> and hands it to the AtlasAdapter and the grid. It then stores MissionDao.getBookItems(getMissionType()) in a local bt, calls bis.Clear(), and then AddRange(bt). The Clear does nothing, because bis is still empty at that point. The local adds nothing either. The important constraint is the one the comment states: the adapter holds a reference to bis, so the list has to be filled in place. Assigning the query result to bis would leave the grid showing the original empty list. So I keep AddRange on the same instance and pass the query result to it directly.

I'm also rewording the comment so it doesn't name Clear, which is going away. Ordering stays the same: the adapter is set before the fill, and infGrid.UpdateAllCellData() runs after it. A check should confirm that the grid shows every book item for the mission type, and that PageBegin("label") still fires.